The ghost-shot routine in GunWeapon names its pooled bullet and its Bullet component with throwaway names like go2 and bullet2. Similar leftovers appear elsewhere in the weapon and player code. These names make the code harder to read and review. The cleanup should rename them so each says what it holds, and it must not change gameplay behaviour.

ShootGhost plays the burst-fire sound and takes a GhostBullet from the pool. It returns early if the pool gives nothing back. Otherwise it zeroes the rigidbody velocity, places the bullet at oddEmitters[0] and activates it. If a Bullet component is present, it sets lifetime and force and pushes the bullet along the emitter's forward vector. The logic is fine. The trouble is that go2 and bullet2 suggest a second object that does not exist in this method. I will rename them to ghostObj and ghostBullet and leave every call, condition and its order unchanged. That includes the null check, the velocity reset and the TryGetComponent guard.

I am doing this as part of a wider readability pass. In Bullet, pooledParticlesToBullet becomes stickyGrenade. In MeleeWeapon, modifier becomes damage. Redundant casts and temporaries are also dropped, for example the (bool) casts in PlayerMovement, the float cast and newAmmo temporary in UpgradeManager, and newRot in WeaponSwitching. These are local-only edits with no change to signatures, so nothing outside the method needs updating. No new test is needed beyond confirming the project still compiles and the existing ghost-shot behaviour is unchanged.